The enum that records what kind of band a report range is, such as a row range, a column range, a full-row or full-column band, or a band with no data source, is called `CastTask`. That name says nothing about bands. Anyone reading the band code or the deferred insert actions has to work out that a `TagType` of `CastTask` is really the band's kind. I want the type named for what it is across the report engine, so the band logic is easier to follow. Report output must not change at all.

Today every band carries a `TagType` of type `CastTask`. The band constructor uses it to widen the parent range to the whole sheet for some kinds. `GetAliases` picks a value based on which outline tag matched. `GetNegotiator` and `HasNewEndpoint` classify the kinds. The deferred actions switch on it to choose a `TFlxInsertMode`. The rendering code checks for `Ldtoken` to skip scanning and to enable objects inside such ranges, and checks `HexInteger` and `LuisActions` to decide whether to call `Disassemble` or `TestMapSingle`. The logic is fine. The type name is the problem: it reads like something about casting or tasks, not band kinds.

I'll rename the type to `TBandType` everywhere it appears. That covers the field and property on `TBand`, both constructor signatures, `GetAliases`' ref parameter, the `TableJoins` field on `TDeferredAction`, the two static classifiers, and every comparison in the rendering code. The member names stay exactly as they are. Their meaning is unclear, but renaming them is a separate, larger job, and keeping this to the type name keeps the change mechanical and easy to review. Other files reference the type too, and the enum declaration itself has to be renamed, so I need to sweep the whole project until it compiles with no `CastTask` left.

One thing to watch: the rendering code casts `P.TagType` straight to `TFlxInsertMode` when calling `InsertAndCopyRange`. That means the numeric values of the members probably matter, so the enum's declaration order and any explicit values must stay untouched. No test should need new assertions. The existing report tests should pass unchanged, especially ones covering column and row ranges, full bands, and bands whose data source can't be resolved and fall back to `Ldtoken`. Those tests are what confirm the rename altered no behaviour.